The test host's simulated clicks and drags put the mouse at an object's world position, not where it appears on screen. Whatever reads the mouse as a screen position, such as a hex clicked by its Collider2D or the drop point of a dragged hand card, gets the wrong place, and the mismatch grows now that the map is laid out into the main camera's view. Simulated pointer input should land where the object is shown.

Today, when `Host` clicks an object that has no `IPointerClickHandler` but does have a `Collider2D`, it sets `Input.mousePosition` to `go.transform.position` before the down frame and again before the up. The drag path does the same with the target's position. `Input.mousePosition` is meant to be in screen pixels, so any script that turns it back into world space through a camera, probably the hex picking, lands somewhere else. With the map generator now laying rows downward from y 0 into the main camera's view, whose y is -4.5, world and screen coordinates differ even more.

I'll add one helper that projects an object's world position through `Camera.main`, falling back to the first `Camera` found, with `WorldToScreenPoint`. I'll use it in all three places rather than converting each one inline. If there is no camera at all, it returns the raw world position, so headless cases behave as they did before. A test should click a hex by name and check that the script selects that hex. It should also drag a hand card onto a target and check that the card lands on it, both with the camera placed away from the origin.